The purchase register data class reads from and writes to the wrong table. Deleting a purchase register looks up its guid and deletes the row by nId in the VAT register table, NavBDRejestrVat, so it can remove an unrelated VAT register or fail to find the guid it needs. Finding a register by year, month and contractor, or by guid, also searches the VAT register. Every one of these operations should act on the purchase register table, NavBDRejestrZakupu, so that users delete and open the records they actually picked.

Right now the delete routine opens a transaction on m_Connection. It reads cGuid from NavBDRejestrVat for the given nId. It clears the parameters and deletes the child rows keyed by that guid through @cGuid. Last, it deletes from NavBDRejestrVat by nId and commits. The two lookup methods, one by year, month and nIdPodmiotu with bUsunieta != 1, and one by cGuid with top 1, also query NavBDRejestrVat. The table name looks copied from the VAT register class. Because of that, every id and guid this class handles gets resolved against the wrong table. A purchase register id can match a VAT register row with the same nId, which is worse than a plain miss.

In the delete routine the class already exposes TableName, so I use it for both the guid select and the final delete. That way the name stays defined in one place and cannot drift again. The two lookups create their own CBDBase and are probably static, so an instance property may not be reachable there. For those I write NavBDRejestrZakupu directly rather than restructure the methods. I should confirm that TableName really resolves to NavBDRejestrZakupu for this class. I also need to check that the purchase table has the columns these queries use, especially dDataDokumentuSprzedazy, nIdPodmiotu, bUsunieta and cGuid. The date column name suggests the sales side, so it may not exist there under that name.

The child-table deletes in the middle of the transaction still name tables such as NavBDRejestrVatDokumentSprzedazy, keyed by nVAT_GID. Once the guid comes from the correct table, I need to check whether those are the right child tables for a purchase register. If the guid is not found, ToGuid falls back to its default. The child deletes would then match nothing, and the nId delete removes only the parent row. That behaviour is unchanged.

A test should create a purchase register and a VAT register that share an nId. It should then delete the purchase one and assert that the VAT row survives. It should also check that the month lookup and the guid lookup return the purchase register's nId, and -1 when no purchase register matches.